The batch-transfer sheet list query ignores the branch_no, d_branch_no and DataGrantBranch filters. The request copies them into queryparams, but the stored procedure call never passes them on, so users get unfiltered lists. The integer conversion helper is also wrong. Text with a decimal point such as "3.7" always comes back as the default value instead of its whole part. Text such as "1.2.3" throws instead of falling back to the default. The list should honour all the filters, and conversions should be predictable.

Today the sheet list fetch calls pr_ipad_pos_sheet_selectsheet with placeholders @0 to @8. It passes TransNo, sheet_no, ApproveFlag, oper_id, beginDate, endDate, Size, Index and the request's BranchNo (bh), in that order. The comment above it admits that branch_no, d_branch_no and DataGrantBranch are collected but never sent. I'll extend the call to @0 through @11 and append the three filters after bh, keeping the existing positional order. The procedure itself has to accept three more trailing parameters in exactly that order. That lives outside this file and still needs a look. Until it matches, the exec fails or the filters bind wrongly. I'll rewrite the comment so it describes the new ordering.

In the integer converter, after the currency signs are stripped, any text with a dot goes through float.Parse. The result is put back into obj as a float. Its ToString is still "3.7", so int.TryParse fails and defInt comes back, which makes the float step useless. Malformed text like "1.2.3" makes float.Parse throw. I'll switch to float.TryParse. On success I cast to int, which cuts "3.7" to 3. On failure I leave obj alone so the later int.TryParse fails and returns defInt. I'll keep the float route rather than moving to decimal, so the change stays small.

Edge cases: a cast truncates toward zero, so "-3.7" gives -3. A float too large for int gives an unspecified result from the cast. Group separators are still not removed. Tests should cover "3.7" giving 3, "￥12.5" giving 12, "1.2.3" giving defInt with no exception, and plain "12" unchanged. There should also be a check that the sheet query sends all twelve parameters in order.